Several names in the game code are misspelled or misleading. The daily login panel's status field reads "DailyLong", one ore key constant is spelled "oreIroe", and a few helpers are named for the opposite of what they do. Clean these names up so the code reads correctly, with no change in behaviour.

DailyLogin reads and writes playerData.DailyLongPanelShowStatus. It checks for 0, sets it to 1 so the tween starts only once, and sets it to 2 in OnDestroy. "Long" is a typo for "Login", so I'm renaming the field on PlayerData and every use of it: this class and the test setup. The values 0, 1 and 2 and the tween logic stay as they are. While I'm at it, I'll fix the other misleading names. In ResourceKeys, oreIroe becomes oreIron (the string value is already "oreIron"), and I'll update its uses in Game. MyPrefabLoad becomes LoadPrefsInt. parseDateStr becomes formatDateStr, since it formats rather than parses. In ShopPanel, the field UpPanel clashes with the UpPanel type, so it becomes upPanelPrefab.

These are compile-time renames. Every caller has to move, or the build breaks, and I should search the project for leftover references. No PlayerPrefs keys change, so saved data still loads. The existing tests, updated to the new names, should keep passing and pin down that behaviour is unchanged.